The in-game part of the game has almost no test coverage. Today the tests only reach the menus, the store and losing a level. Flying, climbing, firing bursts, hitting enemies and pickups, the laser, the rush and winning a level are all unchecked. Any change to the player tank's update loop could quietly break steering, the fire rate, or the limit on laser charges. I want tests that play these mechanics through real touches and waits. They should pin the player-visible results: positions, remaining hp, coins, score text, laser charges and level unlocks, so regressions show up immediately.

The test class already has what I need to drive a game: ToGame boots into a level, Run feeds touches, clicks, keys and waits, Find looks objects up by name, and Save, Saved and Player read and write state. The only in-game test so far drops the player's hp and waits for "you lose!". So the whole per-frame behaviour of playerTank goes untested. That includes touchControll, the burst loop and the laser charge, which now live in its Update method.

I'll start with movement, because it needs no setup. A drag on leftScreen should move the body forward and tilt apacheModel, and the shadow should keep the body's x and z. A drag on rightScreen should yaw tankUp, and the gun should end up aimed at fireTarget. For climbing, I'll hold buttonClimb and check the height after one second, which exposes the speed-up after half a second. Holding longer should stop exactly at the ceiling of 56.04788. Holding buttonDescend should stop at the floor, 0.36. I compare exact floats here because both are clamps and not accumulated motion.

Combat tests are flaky if they depend on where enemies spawn. So rather than steering the player toward a target, I'll add a small helper that moves a named object to (0, 5.5, distance), straight along the gun's line at the start. A second helper counts "bullet(Clone)" objects, which is how I check burst size. The burst loop fires one bullet per fireRate until fireCishuLimit is reached, and that limit comes from the "buyedbullet" preference. The test pins three shots for level 2 after 0.3 s. A kill should remove both enemyTank1 and enemyTankUp1, add one coin, and update the score and enemies-left text.

Several edge cases deserve their own tests. One hit should leave an enemy at hp 1 with no coin or score, and a second hit should destroy it. A plain untagged collider in the way should absorb the bullet and leave the enemy at hp 2, so bullets don't pass through scenery. Shooting the car pickup should remove it, raise hp to 110, and show "+10 hp", and that text should be gone a second later. The laser should show both lines, switch them off after about half a second, rest the centres at 340 and 20 degrees, and show "laser:2". With the "laser" preference at 0, pressing the button must not fire, and the count must stay at 0. This guards the decrement in Update against going negative.

Rush is time-based. After pressing it, a sideways drag must not move x, and z should land in a known band. The button should stay hidden just before five seconds and come back just after. I'll check the window on both sides so an off-by-a-tick change shows up.

Winning comes last. With one bullet upgrade I press space, which probably clears the remaining enemies or jumps toward the end of the level; I still need to check what it does. Then I kill enemyTank1. The level screen should say "you win!", unlock level 2, and report a new best score of 3. The mirror case starts on a lower level while level 2 is already unlocked and the best score is 5. Winning there should unlock nothing, show no record, and keep both preferences as they were.